The serial port channel no longer builds. Its open and close log calls still pass `LogLevel.Info`, but the shared logging enum only defines `Information` alongside `Trace`, `Debug` and `Warning`. The serial channel should log its open and close steps at the standard informational level, like the other channels do.

The `LogLevel` enum in the common channel interface defines `Information`, not `Info`. It is also gaining `Trace`. `SerialPortChannel` still calls `_logger.LogAsync(LogLevel.Info, ...)` in four places: before and after opening the port, and before and after `_serialPort.Close()`. Those calls no longer resolve. The Ethernet channel is being moved to `LogLevel.Information` at the same time, and it is also switching from `ChannelResult.SUCCESS` to `ChannelResult.Success`.

I could add an `Info` alias to the enum. That would leave two names for one level, so I am renaming the call sites instead. Messages, arguments and the `Task.Run` close path stay as they are. This file may also use `ChannelResult.SUCCESS` or the unnamed `(int, ChannelResult)` return type for `ReceiveAsync`, and both should be checked against the updated base class. A build is the main check. A test could also use the recording logger to confirm that opening and closing emit entries at `Information`.